Printing a document after preview should produce exactly one copy on the preview's printer when the printer entry has no Copies attribute, or sets it to one. Today a missing Copies leaves the count at 0, so the printed output is unclear.

Where the printer node is read, `Copies` starts at 0. It is overwritten whenever the node carries a `Copies` attribute, even one that `Int16.TryParse` rejects. So a document that names a printer but gives no copy count passes zero copies on to printing, and what that does downstream probably varies. The natural default is one copy. I would rather fix the initial value than special-case zero later, because the parse still overrides it whenever the attribute is present. Whether a parse failure leaves a usable value still needs a look.

The existing preview test should pin down the explicit case. For both inputs, document-preview.xml to Office_Printer and print-preview.xml to Warehouse_Printer, I build the document through `this.s.Input` with `Copies="1" ` injected. This probably adds the attribute to the printer entry. The test then asserts that the printed page count for the queue still equals the expected pages, meaning one pass with no duplication. The test name should say so.